When an ERA line has already been reconciled through Compare, where the charge is reopened in frmOTUpdate, its allowed fee split anew and saved, Process Payments still applies the ERA's patient responsibility and other adjustments in full. The charge's shares end up reduced twice, leaving wrong adjustments and balances. Posting should apply only what the charge does not already reflect. An uncorrected line, including one that carries both a contractual reduction and a patient responsibility, should still post in full. The test fixture needs a contractual reduction so that case is checked.

In the remits processing, each checked line finds its charge distribution and charge, reads the paid amount from SVC03, and works out two adjustments. The patient responsibility is the sum of the line's CAS amounts with group code PR. The other adjustment is the sum of every CAS amount whose group is not PR. Both come straight from the ERA. Nothing asks whether the charge already holds those amounts.

That assumption breaks when the user has gone through frmRemitCompare first. There the charge opens in frmOTUpdate, the allowed fee is split again with the client share set to the patient responsibility, and Save writes the shares and the balance. In the current test this leaves CtrnFeeAdjustment at -20 and CtrnSumOfCCDIAmountDue at 130. If that line is posted afterwards, the same PR amount and the same non-PR amounts are applied again, so the insurance share is reduced a second time.

My plan is to make both adjustments relative to what the charge already has, using the values the check row carries. Patient responsibility becomes the ERA's adjustment amount less the distribution's net due, floored at zero with Math.Max. When the client share already equals it, nothing more moves. The other adjustment becomes the charge's allowed fee less the ERA's allowed amount, also floored at zero. I only use that when AllowedAmt835 has a value, and otherwise keep the sum of non-PR CAS amounts. I prefer this to marking lines as compared, because a comparison does not always end in a save. Comparing against the stored amounts gives the right result whichever way the charge reached its current state.

Edge cases follow from the floors. A charge whose client share already exceeds the PR amount gets no negative responsibility. A charge whose allowed fee is already at or below the ERA's allowed amount gets no added write-off. I still need to check what AdjAmount and CCDiIDNetDue hold on the check row for a charge that was never corrected. In particular, net due has to be the insurance share's figure, or the first posting would wrongly come out to zero.

The fixture needs to exercise a contractual reduction as well. I'll make the partial claim pay 110 of an allowed 130, with CAS CO 45 for 20 and CAS PR 2 for 20. AMT B6 becomes 130, CLP and SVC show 110, and BPR drops to 260. The summary comments should say this. In the plain Process Payments test, the partial distribution should then show 110 paid, a -40 adjustment and 0 due. The client share should show 20 due, and the allocations should total 110.

The Compare test has to keep frmRemits open instead of closing it before comparing, so the corrected line can be posted afterwards. Compare should now show 110.00 as the 835 payment. After Save and a Process Payments on just that line, the test should check that the insurance distribution's adjustment stays 0 and its amount due is 0. The client share's fixed amount should stay 20. On the charge, CtrnSumOfCCDIAmountPaid should be 110 and CtrnSumOfCCDIAmountDue 20, which shows nothing was taken a second time.